The printout of the dictionary of costs on buildings needs to show each symbol's split method and measure as the same readable labels the edit form uses (for example "3 - budynki grupy", "1 - pow.użytkowa"). Raw codes, or labels that drift from the form's, would confuse users.

F_KosztyB_K_Add holds the human-readable labels in two private static arrays. Sposoby lists the split methods, from "na jeden budynek" to "3 - budynki grupy". Miary lists the measures, starting with an empty entry and then "0 - ilość osób" to "4 - pow.użytkowa gminy". The print form is gaining a report over this dictionary, and it needs the same labels. Because the arrays are private, only the add form can read them. Copying them into the report, or writing a SQL CASE, would give a second list that can fall out of step. So I make both arrays internal. The print form already reaches into P88_FK for F_KosztyBud.Koszty, so it probably sits in the same assembly, and public is not needed.

The edge case is the index mapping. Miary's first entry is blank, so a measure code probably lands one slot after its number. The report has to use exactly the same code-to-index translation as the add form does, and I need to check that translation there. A test should print the dictionary and expect a row such as "W12|Koszt W12|3 - budynki grupy|1 - pow.użytkowa|8|T".